Under Mono, a test helper that picks a customer in a combo bound to the customers table does not reliably show that customer. The combo can keep showing "Todos", so the tests run with the wrong selection. The helper should always leave the chosen customer's name in the combo, as a click on its line would.

Today ElijoCliente sets SelectedIndex to -1 and then to the row index of the customer, which it finds through Rows.IndexOf on the bound DataTable. The reset to -1 is meant to get around a Mono quirk: when the index chosen is the one already selected, Mono leaves the text ("Todos") as it is. The reset alone does not seem to make Mono refresh the displayed text, so the combo can still read "Todos" even when the index is right.

I work out the row index once. Then I write the item's display text straight into Text, using GetItemText on Items at that index, so the formatting follows whatever DisplayMember the combo uses. After that I set SelectedIndex. This way the text is correct whether or not the index changes. The -1 reset becomes pointless, so I drop it. If the Select finds no row, the code still fails at (0), as it does now. A test should check that after the call, both SelectedIndex and Text match the chosen customer, including when that customer was already selected.